The Ribbon confetti script is hard to read. It is cluttered with explicit casts, such as `((Component)this).transform`, `((Graphic)RibbonImage).color` and `Object.Destroy((Object)((Component)this).gameObject)`, where ordinary Unity member access would do. Several other MonoBehaviours in the project have the same noise, including `base.gameObject` and `((Component)RunStatusButton).gameObject`. I want these scripts written in plain, idiomatic Unity C# so they are easier to review and maintain. The ribbon's behaviour must not change at all: colour choice, scale, spin, fall, drift damping and self-removal below -500 all stay as they are.

Right now Ribbon picks one of five colours with `Random.Range(0, 5)`. It fetches its Image through `((Component)this).gameObject.GetComponent<Image>()` and sets the colour through a cast to Graphic. It randomises the scale between 0.8 and 1.5. In FixedUpdate it rotates, moves and damps `spdX`, and it destroys itself once `localPosition.y` drops below -500. Every access to transform, gameObject and Destroy goes through redundant casts. None of these casts change semantics: Ribbon is a MonoBehaviour, so `transform`, `gameObject`, `GetComponent` and `Destroy` are inherited members. `Image` derives from `Graphic`, so `.color` resolves without a cast.

I'll rewrite each access in its simplest form. `GetComponent<Image>()` is called directly on the component, since it searches the same GameObject as going through `gameObject`. `Destroy(gameObject)` resolves to the inherited `Object.Destroy`. I'm not adding any caching or refactoring of the switch. Swapping it for a colour array is tempting, but keeping the edit cast-only means the behaviour is identical by inspection, and that matters more here than tidiness. The one thing to watch is name ambiguity: `Object` and `Random` must still resolve to UnityEngine's types. Dropping the explicit `Object.` prefix on Destroy actually removes one place where a `System.Object` clash could matter. `Random.Range` stays qualified as before.

The same cleanup applies elsewhere. In RBTWControl, `((Component)RunStatusButton).gameObject` becomes `RunStatusButton.gameObject`. In LoadingRotator, ManagerScreenQcSelect, ManagerScreenChallengeEnd and LoadingScreen, `base.gameObject` and `base.transform` lose the `base.` prefix. Any remaining scripts probably still need a look for the same patterns. No test logic changes. A check should confirm that everything compiles, that a spawned ribbon still gets one of the five colours and a scale in range, and that it is still destroyed after falling below -500.